The integration tests that save a Shopify order and a WooCommerce order check that the invoice's bill amount equals the customer's debit, 2955.00 each (3000 less 120 off plus 75 shipping). When the test setup includes a discount ledger, that ledger also posts a debit against the same voucher. The summed debit then no longer equals the customer's debit, so both tests fail even though the order saved correctly. The assertions should compare the bill amount with the customer's debit only.

Both assertions join `tr_invoice` to `et_transaction_master` on `t.vid = i.id`, filtered to `t.debit_credit` equal to `(int)AbDebitCredit.Debit`. They then sum `t.amount` per invoice and expect "2955.00|2955.00". The sum takes in every debit line on the voucher. With a discount ledger in the setup, the 120 discount is probably booked as a debit beside the customer's line, so the sum overshoots the bill. The comments call this figure the customer's debit, but the query doesn't restrict it to that.

The fix is to keep only debit lines that belong to a party. A customer line carries either `party_id` or `pos_party_id`, so I add `coalesce(t.party_id, t.pos_party_id) is not null` to the join condition. Another option is to exclude the discount ledger by its id, but that ties the test to one setup detail and breaks again if another non-party debit, such as a round-off, appears. Filtering on party presence states what the comment already claims. The expected value, 2955.00, stays the same for both the bill and the debit.

I need to confirm that the customer debit is stored under one of those two columns for both the Shopify and WooCommerce save paths. It could be `party_id` or `pos_party_id`, depending on how the counter order is saved, and the coalesce covers either. If the customer line had neither column set, the inner join would drop it and the query would return no row, so the assertion would fail loudly rather than pass silently. I update the comment in both tests to note the discount ledger, and the assertions otherwise stay identical.